Nothing checks that "Run All" with repetitions turned on gives correct results. When a signal is measured several times and the highest and lowest scores are set to be ignored, the results table needs one row per repetition. The statistics table needs one row per signal plus an overall average row, and the trimmed averages must really drop the outliers. I want a test that drives this the way a user would, with two signals on an electrical uplink path, so that a regression in the averaging or the statistics rows is caught.

Today this test class has its own way of answering file dialogs. AllControls walks the control tree, and ChooseFile looks for a form whose type name starts with System.Windows.Forms.CommonDialog and has a drop-down ComboBox. It types the file name into that box and clicks the button labelled Open or Save. PickWav wraps that answer so the Signal dialog can be handled too: Browse, choose the file, Save. Any other dialog falls through to the file answer. The class can already put signals in the list through AddSignals and MakeWav, but no test starts a full measurement run.

The new test needs a program state that takes several UI steps to reach. Both generator and analyzer must be electrical on the 1 --> 2 path. The mobile input and decoder calibration values are entered through ValueEntry dialogs. An uplink setup file is chosen, and two signals are added. I'll gather this into a shared helper, StartWithSignals, so later tests can reuse it. The current folder is set to the form's WorkingDir, read through ProgramForm.GetField, because the analyzer's degraded recording lands in the current folder. The setup file is combined with WorkDir as Uplink_POLQA.set, which is probably copied there from Files/ by ProgramForm.Start. That still needs a look. While the calibration buttons run, the dialog answer sets 1000 on any ValueEntry and returns OK. Every other dialog gets Cancel. That answer is then replaced when AddSignals installs PickWav.

The dialog-answering code is better kept in one place. ResultData, which the new test already uses to read the DataSet, has an AnswerFile routine. It probably installs a file-choosing answer into UiThread.Answer. So PickWav calls ResultData.AnswerFile(FileName), captures UiThread.Answer as its fallback, and the local ChooseFile and AllControls go away. Keeping two copies would let them drift apart, for example in button captions. I must capture UiThread.Answer right after the call, before PickWav's own answer is assigned, or the fallback would call itself. I also need to confirm that AnswerFile really does set UiThread.Answer and matches the same dialogs ChooseFile did.

The scenario is 3 repetitions, ignoring 1 highest and 1 lowest, with uplink only and storing off. With those numbers the trimmed average of each signal equals the middle of its three sorted MOS values. The test can check that exactly, without copying the averaging code. Results are matched to statistics rows through AverageIdentifier. The third statistics row is labelled "2 signals average" and must equal the mean of the two per-signal averages. The signals are 3.0 and 2.0 seconds long, so scores may differ between them, but the checks don't depend on that. With StoreCheckBox off, the run should not write output files, so it stays self-contained.

The test should pin down several things. UiThread.Messages must be empty, so no error box appeared. Result rows are alpha three times, then beta three times, in that order. Statistics rows are alpha, beta, then the average, with Direction "1 --> 2" on the per-signal rows. Each signal has exactly three scores, and the trimmed values and overall average match within 6 decimal places. ExportButton and ReportAllButton are both enabled after the run.

The whole test runs inside UiThread.Run, the same as the existing tests. It closes Main at the end so the next test starts clean.